In the radar chest station, three things are wrong. The backpack shows 20 cells but should hold 15. Tapping a cell's unlock button a second time while it fades out charges the player again. After closing the station and reopening the radar, the previous selection's offered actions are still listed. These need fixing so the inventory is the intended size, unlocks are paid once, and each open starts clean.

The backpack storage is bound in the installer as a Storage of 20, so the station's inventory panel draws Cell0 to Cell19. The wanted size is 15, so the binding changes and the station test should assert that Cell14 is shown and Cell15 is not. The unlock bug sits in the panel view's Deactivate. When not instant, it fades the button out but leaves its listener in place, so a quick second tap reaches the unlock handler again. I could guard against this in the controller by checking whether the cell is already unlocked. But the view's doc comment already says the button is being hidden, so the cleaner contract is that a hidden button stops answering taps at once. I'll call Unlisten on the button first thing in Deactivate, for both the instant and the faded path, and update the comment to match.

The test gives 20 coins and taps Unlock0 twice. It then waits and expects "100" with 10 coins left, which shows one charge of 10 and no second one. For the stale offers, the panel's Listen registers the belt and inventory with the selection but never recomputes its state. Whatever was offered when the window closed probably survives into the next open. Calling _selection.Refresh() at the end of Listen fixes this. The test closes the station, reopens the radar, and asserts that Offered() is empty.